The vision tool classes declare non-serialized private fields that are never used. Examples are blobFinder, the four edge handles and the angle handle, oIsDrawComplete, oLastResult and debugMode. They add compiler warnings and make it harder to see which runtime state each tool really rebuilds after loading. Remove them without changing any tool's behaviour or saved format.

In this tool class, the block of fields marked System.NonSerialized includes some that nothing in the class appears to read or write: blobFinder, oTopHandle, oLeftHandle, oRightHandle, oBottomHandle, oAngleHandle, oIsDrawComplete, oLastResult and debugMode. The fields still in use stay where they are: trec, eGraphic, oIsComplete, oButtonNames and oButtonEnabled. I still need to search each name across the partial class, because another part of the class could touch one of them. If that happens the build fails rather than misbehaving.

Because every field I am dropping is NonSerialized, saved tools never stored them. Deserialization and the saved format stay unchanged, and I don't need a version bump or migration. I am doing the same cleanup in the sibling tool classes. Some of them do use their handles and initialise them with New. In those classes I drop only the fields that are truly unreferenced. A test should load a previously saved tool and run it, to confirm it still deserializes and produces the same results.